When reading or writing a sheet hits a fault that does not go away, the Excel helpers reopen the workbook and try again without end instead of reporting the error. They should retry once, then throw, and leave the caller's table unchanged.

Today the catch blocks in WorksheetToDataTable and SheetNamesToComboBox log the error, reopen the workbook and call themselves again with nothing to stop them. A fault that lasts, such as a value that does not fit a typed column, therefore recurses until the stack gives out. OpenWorkbook does the same and starts another Excel each time without quitting the old one. I want a single retry, marked by an optional retried argument, rather than a counter threaded through every caller. The second failure is rethrown. A failed read may already have added rows or columns to the table, so I record its counts beforehand and trim back to them before retrying or throwing. DataTableToXLSfile probably has the same pattern and needs a look. The tests should show that a typed column the sheet cannot fill raises an ArgumentException while the table keeps only "Код" and no rows. They should also show that a table one row short of the sheet gives IndexOutOfRangeException.